The hero camera code reaches the scene camera controller through several different singletons. This Zenyatta class uses CameraController, Reinhardt uses SceneControlSystem, the main hero uses SceneCameraManager, and HeroOther uses CLGameMgr. The camera should be owned and reached through one place, CameraManager. That way mode switches, targets and shake all act on the same controller, and the hero code stops depending on managers that no longer own the camera.

Right now HeroOtherZenyatta does everything through CameraController.singleton.cameraCtrl. That covers switching into CameraModeCardManual, checking curMode before clearing the manual target, and, in ResetCameara, switching to CameraModeTVBaseZarya and reattaching the scene camera. The other hero classes each go through their own singleton to get at cameraCtrl. If those singletons don't all point at the same controller, one hero can switch a mode that another hero's curMode check never sees. The Zenyatta flow depends on exactly that kind of check. ResetCameara runs 0.15 s later on a timer, and it only resets if curMode is still CameraModeCardManual.

I am repointing every access to CameraManager.singleton.cameraCtrl and leaving the logic alone. The mode types, the 0.15 s timeout, the early cancel of m__addFVID, and the call to base.SwitchFV that keeps the timer from cancelling itself all stay as they are. I considered routing this through a helper on HeroOther. A plain rename keeps the change mechanical, and it matches how the Reinhardt and HeroOther call sites are being converted. The same swap also has to happen in HeroModelUnitOtherTVZenyatta, which adds the scene camera target to curMode, and in HeroModelUnitOtherTV.AttachSceneCamera. Both must hit the same controller as the mode switch in this class, or the target lands on a stale mode.

A test should switch to TV and check that curMode is CameraModeCardManual on CameraManager's controller. It should then switch back to FV and check two things. First, after the timeout the mode becomes CameraModeTVBaseZarya and the scene camera is reattached. Second, if the mode changes before the timer fires, nothing is reset. Any leftover references to the old singletons elsewhere probably still need a search.